DelegateAsyncResult gives three different members the single name acv: the thread-pool entry point, the worker that runs the call, and the accessor for the return value. Callers in the BeginInvoke/EndInvoke code are hard to read and easy to misuse. Each member should have a name that says what it does.

Right now BeginInvoke builds an AsyncInvokeDelegate from asyncResult.acv, so overload resolution has to pick the (Delegate, object[]) form. The other invoker builds a WaitCallback from result.acv and picks the (object state) form. EndInvoke calls acv() with no arguments to get the return value or rethrow the stored exception. A reader can only tell these apart by counting parameters. A wrong match fails to compile at best and hides intent at worst. The cause is simply an unclear name for all three overloads.

I'll call the two overloads that run the call Run and keep them as a pair, since they really are the same operation. The no-argument overload becomes GetReturnValue, because it doesn't run anything. Its behaviour stays as it is: throw the stored exception, otherwise return the value. Both invokers and their EndInvoke callers need updating. Other callers probably still need a look. There is no behavioural change, so the existing tests should pass as they are. A test should still pin down that EndInvoke returns the value and rethrows the call's exception.